Looping sprite animations never show their final frame. When the animation reaches the last cell of the sheet it jumps straight back to the first, so every cycle is one frame short and looks clipped. Each loop should display the last frame for its full time before starting over.

Once elaspedTime reaches SwitchTime, the update advances the frame. It increments actRow while actRow is below rows - 1, and otherwise moves on to the next column through actCol. Only after that does it check whether the new position is the last cell (rows - 1, cols - 1). If it is and IsLoop is set, it resets to 0,0 in the same tick. The cause is the order: the last-frame check runs after the step, so the last cell is reached and overwritten before it can be drawn. I plan to record whether the current frame was the last one before stepping, and reset only in that case. That lets the last frame stay up for one full interval.

Now, on the tick after the last frame, the step itself runs from that last cell first. It probably leaves actCol at cols, one past the end, just before the reset. That is harmless only if nothing reads the position in between. The non-looping path ("bleibt stehen") has the same concern. With IsLoop false, stepping from the last frame may push actCol out of range. I still need to check where the non-looping stop is handled. A one-by-one sheet is always "last", so with IsLoop set it resets to 0,0 on every step. A test should step a looping animation through more than one cycle. It should assert that every frame is visited, the last one included, and that the animation wraps to 0,0 only after the last frame's interval.